In AnalysisMetadata.TryCreate, the names are misleading. The value taken from the METHOD_SIZES lookup is called `size`, even though it is a metadata entry that holds an address parameter index and a way to compute a size. The computed size is then called `sizeI`. Anyone reading the code has to untangle which value is which. Rename them so each name says what it holds, with no change in behaviour.

Right now TryCreate looks up the invoked method's name in METHOD_SIZES and binds the entry to `size`. It then reads `size.AddressParameterIndex` to find the address argument, and calls `size.Size(invocation)` to get the real size, which lands in `sizeI`. Code like `size.Size(...)` reads as if a size contains another size. The odd `I` suffix exists only because `size` was already taken. I am renaming the lookup result to `metadata` and the computed value to `size`, so the call reads `metadata.Size(invocation)` and the constructor gets `address` and `size`.

This is a pure rename of two locals, so nothing else changes. The conditions stay as they are: the non-negative index check, the bounds check against `invocation.Arguments.Length`, and the conversion-wrapping-a-literal match. The `Convert.ToUInt64` call and its overflow behaviour for negative literals stay too. Because these are locals, no callers are affected. The new `metadata` name may sit near the `AnalysisMetadata` type name, but it does not collide with it. The existing analyzer tests should keep passing unchanged, and no new test is needed.